When writing the endpoint security configuration fails partway, the code carries on anyway. The first save path opens the target file and writes whatever happens to be in the memory stream. The packaging path adds the settings and device control XML to the archive even when one of those writes has failed. The result can be a truncated or empty configuration file, or an incomplete package, that looks valid and gets sent to agents. What is wanted is for a failed configuration write to stop the operation, so that nothing half-written is produced and the caller can see the failure.

Every call to WriteConfigurationXML in this file ignores its result. That covers the method on this behavior and the ones on TrustedDeviceControl, UntrustedDeviceControl and DeviceControl.GetDefaultBehavior(). The method probably returns a bool that reports success, which would have to be confirmed for each of those types. In the file save path, a failed write still lets the code copy memoryStream.GetBuffer() out to the file it just created with File.Create. In the archive path, szf.AddFile is called for EndpointSecurity.xml and for DCM.xml whether or not the stream was filled correctly, and under location awareness it is also called for the "Trusted" folder copy.

The fix is to check each return value right where the call is made and bail out straight away. The save method already returns bool, so it can return false when the write fails. The packaging method returns void, so a plain return is what fits there. I could change that method's signature or throw an exception instead, but that would ripple out to callers that still need a look. Returning early keeps the change local and in line with how the method already exits. The trusted and untrusted branches each have an explicit-behavior path and a default-behavior path, and all four need the same guard.

There are some edge cases. In the save path, returning inside the using block disposes the stream, but the file has already been created, so an empty file is probably left on disk; I'll note that as a possible follow-up rather than change it here. In the archive path, an early return leaves szf only partly built, and whether that archive gets used or cleaned up afterwards needs checking. A test should force WriteConfigurationXML to fail and then confirm two things: the save method returns false and writes no content, and no later AddFile call happens once any write has failed.